When reads are imported into the database model, nothing at the model level records whether any read was stored, or whether any read carried a device alarm or a diagnostic alarm. Callers need these summary facts to drive terminal displays and decisions without rescanning every read row.

The import loop builds each readRow, ends its edit and pushes readData.ReadDate onto DateTimeReads. When an alarm result list is present, it sets readRow.HasDeviceAlarm for events outside both _systemDeviceEvents and _systemDeviceErrors, and readRow.HasDiagnosticAlarm for events inside _systemDeviceEvents. These flags live only on the individual row, so the model itself cannot tell whether anything was read or alarmed. I want model-level properties, HasReads, HasReadDeviceAlarm and HasReadDiagnosticAlarm, that turn true as soon as one row qualifies.

I set HasReads right after the push to DateTimeReads, because that is the point where a row has truly been stored. The alarm flags are only ever set to true once the row flags are computed, never back to false, so a later read without alarms cannot clear what an earlier one raised. That means the properties need a reset at the start of a new import, and I still need to check where that happens. A test should import a mix of reads and confirm the flags stay set after a trailing read with no alarms.